Three comment-handling modes (moving comments to a replacement node, ignoring where comments sit in the tree, and keeping the first comment above the node) need to behave like All when comments are gathered. If they don't, inner comments are dropped for the transformers that rely on them.

At this point the method always reads the Above comments. It reads the Left (inner) comments only when `copiesInner` is true, and that holds for All, SafeLeft, PreserveAndEmitAllComments, BlockCommentStyle, AddToFirstTokenChild and SearchOnChildren. Every other mode gets an empty list for the inner comments. The enum is gaining Move, IgnoreTreeCommentPosition and LeaveFirstCommentAbove, and each is documented "as All". If I leave the condition alone, all three silently keep only the Above comments, and callers such as the linked-server replacer or the expression transformer lose the comments inside the node.

The simplest fix is to add the three values to the `is ... or ...` pattern. I considered flipping the test to list only the modes that skip inner comments. I'm keeping the explicit allow-list because it matches the comment above it and keeps any future enum value opt-in. Inside this method they behave exactly like All. Whatever makes LeaveFirstCommentAbove different probably lives elsewhere, and I still need to check that. A test should give a node both Above and Left comments and confirm that each new mode returns both lists, the same as All.